An action list holding actions that derive from TContainedAction but not from TCustomAction misbehaves. Switching the list's state back can fail on such actions, and they are not handed to the streaming callback as owned children. Every contained action should be updated and streamed.

In the state-change loop, `a` is the list item viewed as a TCustomAction. The code guards the `Enabled` restore with a null check, but then calls `Update` through `((TContainedAction) a)`. For an item that is only a TContainedAction, `a` is null, so that call fails. Only the TCustomAction part needs the guard, because only it has `Enabled` and `SavedEnabledState`. `Update` lives on TContainedAction, so I cast `FActions.List[i]` directly for that call and keep the guarded restore as it is. I would rather not wrap `Update` in the same null check, because that would quietly skip updating plain contained actions.

`GetChildren` has the same narrowing. It casts each item with `as TCustomAction`, so a plain contained action gives null and is probably never passed to `Proc`. Declaring `a` as TContainedAction lets every owned action through. Owner comparison and `Proc` only need a component, so nothing else should have to change. A test should put a bare TContainedAction subclass in a list, change the list state and back, and check two things: it does not throw and the action is updated, and `GetChildren` reports it when its owner is Root.